The radio mast beside the Hydra station is set up by hand. The code places the terminal, then separately sets its state, its hint name key and its usable layer mask. Every quest tile's terminal already gets exactly this setup through the shared quest-tile path. Keeping two copies means a future change to how quest terminals are configured could reach the tile terminals but miss the mast. I want the mast to be configured the same way as the other quest terminals, in one place, with its position, name, state and step unchanged.

Today `QuestTile<T>` creates a custom tile and then does everything else itself. It adds the terminal of type T named after the type, 4 m north of the tile's centre, and wraps it in `Usable` with the step id. It then sets `m_State`, `TerminalNameKey` and `m_LayerMask` to the Usable layer, and maybe more after that. The mast is placed on the Hydra tile at (-6, 0, 4) with the name "RadioMast" and the step "UseGenerator". Its three fields are then set inline. The duplication exists only because `QuestTile` insists on creating its own tile and fixing the position and name.

So I'll split `QuestTile` in two. A new helper takes an existing `TileTemplate`, a name, a position, the name key, the state and the step id. It contains all of the old body after the tile lookup. `QuestTile` becomes a one-line wrapper that looks up the tile and passes `typeof(T).Name` and (0, 0, 4). That keeps its signature and behaviour the same for every existing caller. I could have made the tile and position optional parameters on `QuestTile`. But then `id` would be meaningless whenever a tile is passed in, so a separate function is clearer. The mast then calls the new helper with "Terminal:RadioMast" and `TerminalState.NonActive`, and keeps its extra `m_IsMainQuest` setting afterwards. One ordering detail changes: `m_IsMainQuest` is now set after `m_State`, the name key and the layer mask, rather than before them. That matters only if one of those settings reads `m_IsMainQuest`, which I should check.

A test should confirm that the mast still ends up at the same local position. It should also check that the mast has the name "RadioMast", state NonActive, name key "Terminal:RadioMast", the Usable layer mask, main-quest set, and the UseGenerator step. Quest tiles should still put their terminal 4 m north with their type name.